Several flows in the game break once the player moves between the map and a level.

- The story film only plays when triggered directly. It should play the first time a level is chosen, and its Skip should then start that level.
- After a level is finished and the player returns to the map, the checkpoint store, the boss comic and the Facebook friend avatars misbehave. Only the passed level's comic should play, and the avatars should sit on their level buttons with their pictures.
- The store should close after a purchase.
- The "Completed level N" text should show at the end of the level, not on the map.

Right now, choosing a level in `LevelsMap` stores `LevelSelected` and goes straight to the Main scene. The story film only runs if something calls `HomeEvent.ShowStory` directly, so a first-time player never sees it before level 1. I want the level button to check `isStory`. If the story has not been watched, it shows the story and returns. The story's Skip already sets `isStory` and loads Main, so the level that was stored beforehand is the one that plays. That keeps the story in one place and avoids teaching the story to remember a level separately. The catch is that every test which picks a level from a fresh save now lands in the story. So `ChoosingAnUnlockedLevelPlaysIt`, the ad timing test and the completed-level test must set `isStory` to 1 first. The story test itself should now go through the map. It should check that the state is Story, that MapScreen is hidden, and that after Skip the scene is Main with `LevelSelected` and `Transitions.level` both at 1.

Returning to the map from a level reloads the Map scene. `BuyStore.Awake` assigns `Instance = this` unconditionally. The reloaded duplicate therefore probably takes over the static reference even though, like other singletons, it is the one that gets destroyed. Later calls would then hit a dead object. I'll make it keep the first instance, as `TSingleton` does. I also want the store to `Exit` before showing the checkpoint notification, so it is closed and the state returns to Map afterwards. The test has to reach the store after a real round trip: load Main with a level, continue back, and open the checkpoint button. It should check that the panel is active in the hierarchy, that it closes after the video reward, and that it can be reopened for the unlimited package.

The boss comic test used to fake a pass by setting `LevelPass` and loading Map by hand. It is more honest to play it through: select level 3, unlock the next level, continue, and land on the map. For that the test map needs a second comic page for level 3. The assertion should check that exactly the level-3 page is active, not merely that page 0 is. After Skip, `Comic3` should be set.

`FriendAvatar` positions itself in the `FriendData` setter using `LevelsMap` at that moment. Avatars that outlive the map, or that get data while no map is up, end up in the wrong place. The picture is only applied once in `Update`. I'll make the setter just store the data and move the work into `Update`. Each frame, the avatar checks whether the level map exists and is active in the hierarchy. If it is, the avatar follows its level button and shows its picture when one has arrived; if not, it hides the picture. The test should restart from a saved, logged-in state, go to the map, and assert that nothing printed contains "Exception". The three avatars should be at their offsets and all pictures should be enabled.

`UnlockNumberLevel` currently sits on the map's right panel. It fits better at the end of a level, so it moves into Main's GUI. The test should play level 1, unlock the next level, and expect "Completed level 1". It no longer sets `levelCurrentPass` by hand.

There are smaller fixes alongside. `HealthBoss.SetHealth` compares `fillAmount <= 0`, so float rounding can leave a sliver and need an extra hit. It should count as empty once less than half a step remains, and a seven-hit boss test would catch the rounding case. The guide's hand object is renamed to TapHand, probably so a lookup of "HandIcon" or "Hand" no longer finds the wrong object. The `FloatToTimeString` action test should cover both the one-shot mode and the every-frame mode.